Level 2 looks bare. The room has the stove, lantern, handle, dials, clock and door, but nothing behind or around them. There is no sky, no hills, no clouds and no floor, and nothing ambient moves. The game already has behaviours for exactly this: parallax sky and hills, rising clouds, a repeating floor strip, floating and bubbling sprites, and a blend-mode glow. None of them is used in any scene; they only run on throwaway objects in tests. Please dress Level 2 with them, and have the tests check these effects in the real scene.

Right now the Level 2 builder makes the manager, camera and boy, then the ticker, handle, lantern and stove, then the dials. The lantern glow is a plain 4 by 4 sprite under the lantern. A SatisfiedHandlerChangeColor fades it to clear when the lantern goes out. The ambient components exist, but each one only runs on objects its own test builds. So the scene has no backdrop, and the tests prove the components work in isolation, not in the level.

I'll place the backdrop first. A sky gets SkyBehavior at speed 0.75 and the hills get MoveWithCamera at 0.5, so they lag the camera by different amounts. Two clouds get CloudBehavior with staggered time and delay and a shared target height of 8.5. A floorboard at x -10 becomes the template that StripBgBehavior repeats seven times on a "floor" object. The third argument to Art looks like a sorting order. I'm giving the sky -4, clouds -3, hills -2 and the board -1, so they stack back to front behind the room, but how Art uses that value still needs a look. I'm building this by hand rather than through a Common helper, since only this level uses it so far.

The glow needs more care. BlendModeEffect probably takes its texture from the renderer's current material and swaps in its own shader. So before I add the effect, the glow needs a Sprites/Default material whose mainTexture is the sprite's own texture. That means keeping the SpriteRenderer that Art returns, and adding the effect only after the material is set. SatisfiedHandlerChangeColor stays on the glow unchanged, so it still fades out.

The small life comes next. A moth near the door floats with FloatBehavior, range 0.25 over a one-second move. Two bubbles sit above the stove, each with BubbleBehavior. Their start intervals are staggered so they don't rise together. The objects are named with their index ("cloud 0", "stove bubble 0") so tests can find them. The per-index lambdas capture the loop variable. If Add runs its configure action right away, as it seems to, each one sees its own i. That should be confirmed.

The tests should then run against the real scene. The camera test starts Level 2, fixes the camera at 4 and steps once, expecting the sky at 3 and the hills at 2. That matches 0.75 and 0.5 of the camera offset, provided the sky and hills start at x 0, which they do. The blend-mode test finds "lantern glow" and checks the BuiltIn/Normal material and that the effect's texture is the sprite's texture. After deactivating the object, it checks for the Grab/Normal material carrying the same texture.

The ambient test becomes one Level 2 test. It checks that the floor clones sit at -6, -2, 2, 6, 10, 14, 18. It checks that the moth's height swings, and that bubble 0 sits at -2.8 and transparent, then rises while opaque, then returns. It checks that cloud 0 climbs, reaches 8.5 and ends up inactive. The feather stays on its own test object, since Level 2 has no feather.